The INMETRO template count query (stQtdeTemplates_inmetro) sends only the '=' byte to the terminal and leaves out the user's packed CPF. The terminal therefore can't tell which user is meant. The request should carry the '=' followed by the CPF, so the terminal returns that user's template count.

In stQtdeTemplates_inmetro the CPF digits are packed into entrada as BCD pairs, with ofset advancing past each one. The send, though, is EnviaTcp(entrada, 1), so only the leading '=' goes out and the packed bytes never leave the buffer. The fix is to send ofset bytes. That length covers exactly the '=' plus however many BCD bytes were written, and a hardcoded length would not follow the CPF's size. While I'm in this file, one path returns -3 after a failed EnviaTcp but leaves the socket connected, while the other paths disconnect. I'll call Disconecta there too, guarded by a null check, so every path behaves the same.

The test should use a fake terminal that answers "=0000" and check two things. The call must return 5, and the single captured request must be "PGREP015=" followed by the CPF packed as BCD bytes. That pins down both the opcode and the full payload.